Code that checks which kind of list screen a snapshot uses compares the layout type of SNAP_SHOT_M against bare string literals such as "GPLGEN" or "GPLRATE". A typo in one of them fails silently. The known layout type values should be defined once, in one place, so that every caller refers to the same spelling.

DSSView already has a SNAP_SHOT_TYPE enum that tells a list view from a portfolio view, but nothing names the finer layout_type values from SNAP_SHOT_M: GPLGEN, GPLGENI, GPLRATE, GPLKAI, GPLRKAI, GPLGENK and GPLCLICK. Callers probably spell these strings out inline, which invites drift. I'll add a nested static class, LAYOUT_TYPE, holding const strings next to the enum. I'm not using an enum here because the database column is a string. An enum would force conversions at every comparison and would fail on any value not listed. Const strings can also still be used as switch case labels.

The values must match the existing literals exactly, including case, because any difference would break matching against stored rows. After that I need to find the literal uses elsewhere in the project and switch them to the constants. I'll check with a search that no other layout_type values are in use and left undefined. A test can assert that each constant equals its expected string and that existing layout dispatch still picks the same screen.